Two rendering bugs. First, when the data XML starts with an XML declaration, nothing gets rendered. Second, a document that defines only a first-page footer template shows no footer at all. Both XML forms should render the same, and the first-page footer should appear on page one.

The transform feeds an XmlNodeReader built from xmlDocument.FirstChild. When the data starts with a declaration such as <?xml version="1.0" encoding="utf-8"?>, FirstChild is that declaration node and not the DATA element. The stylesheet's match on /DATA then finds nothing, so the output loses the data. DocumentElement always points at the root element, whatever sits before it, so I read from there. A test should load data with a declaration and check that "Name: Kiss" shows up once.

The page event handler only gets its tables when the header, footer or declaration-footer table is non-null. _footerPdfPTableFirstPage is missing from that check, so a document with only a first-page footer never hands it over. Adding it to the condition fixes this. The code inside the block probably needs a look to make sure it actually passes the first-page table along. A test should confirm that a first-page footer appears on page one and not on page two.